The second level is too easy and has no enemy that forces a weapon choice. I want a slow, very tough stone wall enemy to open level 1. With the default Stone it should survive long enough to reach and kill the player. With the Bow it should break in time so the level can still be won.

Explosion effects also never go away after an enemy or the player dies, so they pile up in the scene. Each explosion should clear itself shortly after it plays.

The existing dashing enemies should keep their current simple behaviour while this is added.

Right now the explosion prefab gets an audio clip, a Rigidbody2D and a SpriteRenderer, and nothing else. It plays and stays. Level 1 is built from formation order 3, 1, 0, 2, and no formation in the list uses a heavy enemy. When the player body is created, its position is set to (0, -3, 0) straight away. Only after that do the Character, PlayerBehaviour, Animator and the four weapon emitters get added.

For the explosions, the player already uses an Animator, so I'll reuse it rather than write a new timer component. I give the explosion an Animator with a clipLength of 0.5 and an endEvent of "DestroyExplosion". The destruction is then tied to the clip ending. That handler still needs a check to confirm it really destroys the object.

For the wall, I create one more enemy through the existing Enemy helper. It gets the Enemy_14_StoneWall name, 360 and 100 as its two numeric arguments (probably health and damage, like yuanBing's 40 and 30) and the shared explosion, with no drop. I add a single-enemy formation for it and put it at the front of level 1's order.

Adding an enemy type probably means the behaviour count is now read per enemy. So I set m_behaviourCount to 1 explicitly on daHuang, hongJinJun and yuanBing to keep their behaviour as it is. I still need to check how that field's default is used before relying on it.

I also move the player's position assignment to after all its components and emitters are added. That way nothing added later can override or misread the starting spot. Whether that really happens needs a look at the emitter setup, but the later assignment is the safer order either way.

The tests should pin down the whole flow:
- With Stone, the wall and the player are both still shown just before contact, and shortly after, the player is gone and HP is at or below zero.
- At that moment there are two explosions, and none remain a little after half a second, which matches the 0.5 clip length.
- The game-over scene then follows and keeps the coin count.
- With the Bow, the wall is gone while the player is alive, and the level ends in the win scene.

Existing level-0 tests may need longer waits, since timing around spawns shifts.